Saving an edited photo does not keep the file's real format. The processed bitmap is written without a format, so the file can end up in a different encoding from the one it had. The tag-restoring helper then has to detect this and re-encode the file as JPEG before it can put the metadata back, which costs a second lossy pass. The processor also leaks native images, GDI+ objects and Haar cascades over long sessions. Saved files should keep their original format and metadata, and repeated processing should not keep growing memory.

Right now the save method deletes the file and copies `ProcessedImage.Bitmap` into a new `Bitmap`. It then calls `Save(imageName)` with no format. A bitmap built in memory like that has no source format of its own, so GDI+ probably writes something other than JPEG under the old file name. The tag helper in the other module works around this. It remembers whether the file was a JPEG at load time, and on restore it decodes the rewritten file and saves it again as JPEG before splicing the APP1 segments back in. That is a second encode on every save, and the real problem is the missing format, not anything in the tag code.

My fix is to record `bitmap.RawFormat` in a field while the constructor has the source bitmap open, and pass that format to `Save`. The `ImageFormat` value is just a format identifier, so it should be fine to use after the bitmap is disposed. Once the file keeps its format, the helper no longer needs its `wasJpeg` flag or its re-encode step. It can simply require that the file is still a JPEG, and skip the work when no segments were kept. I'd rather do this than leave the conversion in place: the conversion silently turns a PNG saved by us into a JPEG and degrades quality. One thing I still need to check is what `Segments` returns for a non-JPEG input. I expect it to find no APP1 segments, so a PNG should stay a PNG with nothing restored.

While I'm in this class I also want to stop the leaks. `ProcessedImage` probably builds a new image on each call. If so, both `CloneProcessedImage` and the save path leak that image, and both should wrap it in `using`. In the processing routine, `ApplyResizing` may return a different image. When it does, the intermediate `newImage` has to be disposed before the variable is reassigned. When it returns the same object, that object must not be disposed.

In `Initialize`, `resizedImage` is reassigned when the width exceeds `MaxImageWidth`. Whatever it held before probably needs disposing at that point; I should confirm what it holds on entry. In `Dispose`, the preview is disposed only when it is a separate object from `realImage`. This matches the existing comment that an unresized preview shares `realImage`. I'll reword that comment so it describes what `Dispose` now does. I also need to make sure nothing else disposes the same preview object, so it is not freed twice.

`DrawRoundCorner` creates a copy bitmap, a `Graphics`, a path, a brush and a region, and releases none of them. Nesting them in `using` blocks keeps the drawing the same: fill the whole image with the background colour, clip to the rounded path, then redraw the copy. The clip region has to stay alive until `DrawImage` finishes, so it belongs inside the inner block. `FindFaces` creates a new `HaarCascade` on every call. It should be disposed right after detection, so the result needs declaring as `MCvAvgComp[][]` outside the block.

For tests, I want the following checks. Saving a processed JPEG produces a file that still starts with the JPEG marker and still carries its EXIF APP1 segment. A processed PNG remains a PNG after saving. Calling `CloneProcessedImage` many times, or processing repeatedly, does not grow handle or native memory use. Disposing an image whose width is at or below `MaxImageWidth`, where the preview is `realImage`, does not throw or double-free. Rounded corners still leave the background colour only in the corners.